The Android resolution setup in AndroidResolutionSingleton uses meaningless local variable names: jc2 for the DisplayMetrics class handle, and s1, s2, s3 for the density values read from the metrics object. Anyone reading the code or the logged density line has to work out which is which. Please give these locals descriptive names that match the Android fields they hold. Behaviour, including the log output, must stay exactly the same. This is a readability cleanup only.

In the Android branch, the code builds an AndroidJavaClass for android.util.DisplayMetrics and stores it in jc2. It also creates a DisplayMetrics object, metricsJ, and later reads three fields from it into s1, s2 and s3: "density" as a float, "densityDpi" as an int widened to float, and "scaledDensity" as a float. These three values feed only the Debug.LogError line that prints Density, DensityDPI and ScaledDensity. The opaque names make it easy to mix them up, and jc2 says nothing about what the class handle is for.

I'll rename jc2 to displayMetricsClass and s1, s2, s3 to density, densityDpi and scaledDensity, matching the Java field names each one reads. I'll update the log call to use the new names. The literal label text stays identical, so the log output does not change. The declared types stay as they are, including densityDpi being read with Get<int> and stored as a float. Changing that type would alter behaviour, and this is meant to be a pure rename. I'm not moving the metric reads or changing the DPI calculation either.

jc2 doesn't seem to be used anywhere after its declaration, but I'll check the rest of the method before assuming that. The new names need to stay clear of XDPI, YDPI, DPI and the mWidthPixels/mHeightPixels fields. A compile on the Android target is the main check, and a device run should log the same density line as before.